Each stock-moving event entity (build item, inventory move, inventory adjustment, item receipt, sale, bill) carries an identical copy of the reversal, date, number and memo properties that the inventory event rules read. The duplication invites drift. Define them once so every inventory-based event shares the same behaviour.

Every inventory-based entity declares the same four NotMapped pass-throughs. InventoryReversalBusinessEventId returns ReversalBusinessEventId only when IsReversal, else null. InventoryDateOccurred, InventoryEventId and InventoryMemo simply forward DateOccurred, EventId and Memo. Only InventoryCategoryId really varies, because the inventory move event returns null where the others forward CategoryId. These members read only fields every business event has, so they belong on the shared base entity, the one that also defines IsNew and DuplicatedFromId. I'll keep InventoryCategoryId per class, since the move event differs there. The per-class summaries mention sale, bill and receipt, so I'll fold them into one general summary on the base.

Putting them on the base gives every business event these members, even those that don't move stock. That is harmless, but the interface mapping probably still needs a check so that each class still satisfies it through the inherited members. A test should confirm that, for every event type, a reversal reports its reversed event id, a non-reversal reports null, and date, number and memo match the underlying fields.